The save and open code in the main window is hard to follow because the names are misleading. The handler that saves in place is called SaveOnStart, while the one that always shows the Save As dialog is called plain Save. The helpers carry vague "Help" names, and the Exit menu item calls a handler named after a different item. Some parameters are named inc when they hold a color slot or a font size, and a local mi hides the menu array. Names should say what the code does, and behaviour should stay exactly the same.

Today SaveOnStart is the real "Save". If title is set, canvasNum is within title.GetLength(0) and File.Exists(title[canvasNum,1]), it writes through SaveHelp. Otherwise, including the "" path of a new sheet, it falls through to Save. Save clears saveFileDialog1.FileName, shows the dialog and passes whatever name comes back to SaveHelp. So the menu item "Сохранить" is wired to SaveOnStart, "Сохранить как..." is wired to Save, and toolbar case 2 and the close prompt's Yes branch call SaveOnStart. The names are simply wrong. Anyone reading CanvasDelete sees Save(null, null) and reasonably assumes an in-place save, when it always opens the dialog.

I plan to rename SaveOnStart to Save and the old Save to SaveAs. SaveHelp becomes SaveSheetFile and OpenHelp becomes OpenSheetFile, because both just read or write the active sheet's file. The renames have to be applied at every call site or the meaning flips silently. The menu wiring for menuItem57, the close loop and toolbar case 2 must move to Save, and menuItem52 must move to SaveAs. The Yes branch in CanvasDelete, and the fallback inside the new Save, must move to SaveAs. The CanvasDelete summary mentions Save, so it needs the same update.

The old Save was public and becomes SaveAs, still public. The new Save keeps its private access. I still need to search the rest of the project for callers of the public Save. Any that remain will then point at a private method and fail to compile, which is the outcome I want rather than a silent change of behaviour. The Exit handler menuItem1_Click is attached to menuItem16, so I rename it to menuItem16_Click and fix its wiring.

The rest is small cleanup. In SetSize the local MenuItem mi shadows the field mi, the array that OnFocus walks to set Checked. I rename the local to item so the two cannot be confused. SetColor's inc becomes slot, since the summary already says the toolbar passes 0 for text and 2 for background. The canvas-side SetColor and SetSize get the same treatment, with slot and size. The two handlers that build a canv local only to read posit can read ((canv) sender).posit directly. In Save As I pass saveFileDialog1.FileName straight to SaveSheetFile. I also drop the (decimal) cast when setting sett.numericUpDown1.Value. That only compiles if num_ISO converts implicitly to decimal, which probably means it is an integer type. I need to confirm its declaration before relying on that.

Nothing here should change what the user sees. A new sheet still goes to the dialog because its path is "". A cancelled Save As still leaves edited set, so the CanvasDelete Yes branch still turns into Cancel. The bounds check in Save stays exactly as it is. Startup still opens loadfile through the renamed open helper and then clears it.

A test should pin down the wiring rather than the names. Choosing "Сохранить", or toolbar index 2, on a sheet whose stored path exists must write in place without showing a dialog. On a new sheet it must show the dialog. "Сохранить как..." must always show the dialog. "Выход" must close the form. The close prompt's Yes must save in place. The delete prompt's Yes must go through the dialog and still count as Cancel when that dialog is cancelled.